When Sasuke takes a fatal hit from a boss during his third skill, he comes back to life as the skill ends: his killed state clears and he can jump again. A character killed mid-skill should stay dead, lying at ground level, with the run ended as normal.

At the end of a skill, CharacterController runs a reset block that clears _isSalto, _isShot, _isDamaged and the skill flags such as isStartNarutoSkill2 and isRunFoxResengan. It also clears _isKilled. So if HP reaches zero while Sasuke's third skill is still running, the death is recorded, and then the skill-end reset wipes it out. The fix is to stop clearing _isKilled in that reset, since death is not a skill-scoped state. I could guard the reset with a check on HP instead, but that special-cases one flag for no gain. Whatever resets _isKilled at the start of a new run probably needs a check so that a fresh run still starts alive.

The test enables IsAllowSasukeSkill3 and starts a run with a boss blow strong enough to kill. It triggers Action_Skill3 and waits for _currentHP <= 0, then for isExecutionSkill3 to clear. It then tries to jump down and asserts that the Animator's IsKilled stays true and that Sasuke rests at Scene.CHARACTER_Y.